The character tab asks the skill data manager for the next-level skill entry twice for each passive: once to check whether the skill is at max level, and again when it is not. Each passive's next-level entry should be fetched only once. What is shown on screen must not change.

For each character button, the loop checks `GetSkillinfo(passiveLevel + 1) == null` to decide whether the passive is at max level. In the non-max branch it then calls `GetSkillinfo(passiveLevel + 1)` again and stores the result in `next`. Both calls ask for the same thing. If the lookup costs anything, that cost is paid twice per button on every refresh, and having the same lookup in two places means they could drift apart later.

I'll fetch `next` once, just before the branch, and compare that variable to null. The else branch then uses the existing variable and no longer declares its own `next`. The max branch has `next` in scope but does not need to use it. Behaviour should stay the same, since both branches already got `skill` from `passiveLevel` as before. A test should confirm that a max-level passive and a mid-level passive show the same desc, name and LV text as they do now.